In the INCRA memorial form, picking a datum in the datum combo does not take effect properly. The stored datum name always lags one selection behind, so the memorial can show the previously chosen datum. The form also has no way to push edited vertex data back into the drawing, so point blocks go stale after edits. I want the datum fixed and an "update drawing" action added.

ComboBox7_SelectedIndexChanged reads the new index into I. It then sets XDATUM from XLDATUM(IDATUM) before it assigns IDATUM = I. That means XDATUM is taken from the old index, which is the lag users see. The first change after load even uses whatever IDATUM held at startup. The fix is just to assign IDATUM first and then look up XDATUM. I still need to check whether anything reads XDATUM while the form loads, and whether it expects the old order.

For the drawing update, the form already has a pattern: set XTIPO, call GR_VAR_REGX to hand the request to the drawing side, and close through FECHARFORM. I'll follow that pattern with a new code, XTIPO = 111, and a CMDATUALDES button. The button must exist on the designer side. The drawing side probably also needs a branch for 111 that rewrites each point block (handle X39) from the saved vertex records, and that still needs checking. If XNPT <= 0, I show a message and stay on the form instead of sending an empty request. A test should show that XDATUM matches the selected entry right after every change, and that the button only shows a message when no vertices exist.